When a dialog opens, anything the dialog does while it sets itself up runs before listeners hear that the dialog opened. Listeners that track open screens therefore miscount, treating the new dialog as a screen on top of itself. The open notification should go out before the dialog exists.

Right now `OpenDialog` instantiates the prefab, parents it under the manager, finds or adds an `SVDialog`, adds it to `_openDialogs`, and only then calls `SVEngineNotifications.RaiseUIOpenDialog(prefab.name)`. `Instantiate` runs the new object's setup code straight away. So if the dialog raises anything during its own setup, listeners of the open event see it before the open event arrives, and they probably count the dialog as stacked on top of itself.

The simplest fix is to raise the notification first, before `Instantiate`, and leave the rest of the method the same. I am not deferring the setup code or adding a separate "opened" event after creation, because both would mean changing every dialog. The notification only needs `prefab.name`, so it does not depend on the instance existing.

One catch is that listeners can no longer expect the dialog to be in `_openDialogs` or in the scene when they hear the event. I still need to check the listeners for that. A test should open a dialog whose setup raises an event and assert that the open notification arrives first.